The campus account login leaves its database reader open. After a match, the login-count update runs while the reader is still open, and both failure paths return without closing it. Every login path should release the reader, and a successful login should record its date, count and client IP.

Right now the reader `dr` is only closed after the inner branch finishes. On a match, the code copies fields such as `UserSetting`, `BeginDate` and `EndDate`, then builds the `Update [bst_Campus_Account]` statement that bumps `LoginNum` and sets `LoginDate` and `ClientIp`. It does this while `dr` is still open. If that update runs on the same connection, it probably fails because the reader is still active. The inner failure branch writes the alert and returns before reaching the existing `dr.Close()`. The outer no-row branch never closes the reader at all.

My fix is to close `dr` as soon as the fields are copied, and before returning in both failure branches. The later `dr.Close()` can stay, since closing a reader twice should be harmless. Rewriting this as a `using` block is tempting, but it would restructure the early return and the shared update flow more than needed. A test should confirm three things: a valid login updates `LoginNum` and `LoginDate`, a wrong password leaves no open reader, and an unknown user leaves no open reader.